The vehicle creation page needs to follow the reorganised vehicle catalogue code. It still turns the type, make and option lists into action-sheet labels with an extension-style call, and it reaches the manufacturer enum, the enum table and the vehicle lookups through a `Model.` prefix. Both need a look against where those helpers and types now live. Nothing the user sees should change: the pickers should list the same labels in the same order, a selection should be handled as before, and the proposed vehicle name and autopilot profile check should come out the same.

Today the type, make and option handlers on this page work the same way. Each fetches a list from `Vehicle`: `GetTableValues("Vehicle_type")`, `GetVehicleManufacturers` or `GetVehicleOptions`. It calls `.ConvertString()` on that list to get the button labels, shows them with `DisplayActionSheet`, and treats a null result or the cancel label as a dismissal. Further down, the naming block builds the proposed name from `GetLabel(typeof(Model.Manufacturer), Enum.GetName(typeof(Model.Manufacturer), ...))` plus a space and the model string. It then loops over `Model.Vehicle.GetAutopilotPlatformOptions`, typing each item as `Model.EnumTable` and calling `Model.Vehicle.GetModelId`. The page mixes bare `Vehicle` and prefixed `Model.Vehicle` for the same class.

The conversion helpers for enum tables are being gathered onto `EnumTable`. The vehicle model code now calls `EnumTable.ConvertToEnumClass` where it used to call `ConvertionUtil.ConvertToEnumClass`. The string conversion belongs beside it as a plain static on `EnumTable`, so the extension-style `list.ConvertString()` calls on this page have to become `EnumTable.ConvertString(list)`. The catalogue types sit in `Shifter.Database.Model`. The `Model.` qualifier probably only resolved because of how the page's namespace related to that one, and it is at odds with the bare names used a few lines above. I want a single form throughout, so I'll drop the prefix and use `Manufacturer`, `EnumTable` and `Vehicle` directly.

The code offers other routes. I could keep the helper as an extension and leave these call sites alone. I could also add a namespace alias so `Model.` keeps working. I'd rather not do either. The explicit static call shows where the conversion lives and matches how the model code now calls its sibling helper. An alias would keep the two styles of naming alive in one file. The bare names already work for `Vehicle.GetTableValues` here, so the rest can follow.

Behaviour has to stay put. The label list must come out in the same order as the input list, because the chosen label is probably matched back to an entry to set the selection. The null and cancel checks stay as they are. For the name, `typeof(Manufacturer)` must be the same enum the prefixed form pointed at, or `GetLabel` would build a different translation key. `Enum.GetName` returning null for an unknown make is existing behaviour and stays untouched. The autopilot loop still stops at the first id that `IsAutopilotProfile` accepts.

Other parts of the project need checking too. Every other caller of `ConvertString` or of the old `ConvertionUtil` helpers has to move the same way, or the old form has to stay available until they do. This file needs a `using` for `Shifter.Database.Model` if it lacks one. I also need to make sure no other `Manufacturer`, `Vehicle` or `EnumTable` type is in scope, because a bare name would then be ambiguous or bind to the wrong type. The `VehicleModel` the page reads through `viewModel.NewVehicleModel` exposes nullable `Type` and `VehicleMake`, so the `(int)` casts still assume a value has been picked by the time these handlers run.

A test should pin down three things. First, `EnumTable.ConvertString` returns the translated labels in input order for a known table. Second, choosing a label in each picker sets the same type, make or option as before. Third, the generated name is still the make label, a single space and the model string, with `CheckAgainstCurrentNames` applied. One case with a duplicate existing name would confirm that last step still changes the name.